Squid turrets are being classified as drones/turrets because their names contain "Turret". They then follow the drones-and-turrets inheritance setting instead of the check meant for them. Squid turrets should be governed only by their own setting, so users can configure them independently.

Today the classification runs a drone/turret branch that returns ModConfig.InheritDronesAndTurrets. That branch matches when the body has the drone or robot-minion flag, or when the prefab or master name contains "Drone" or "Turret". A squid turret's names contain "SquidTurret", which contains "Turret". So it is caught here and never reaches its own later check, and its dedicated setting has no effect. I could reorder the checks and move the squid one above this branch. But excluding "SquidTurret" from the two "Turret" name tests keeps the existing order, and the fix stays local to that branch.

I leave the body-flag tests alone. If a squid turret's body carries DroneFlag or RobotMinionFlag, it would still be claimed here. That needs a look, and so does whether the later check matches on the same names. A test should summon a squid turret with drones-and-turrets inheritance off and squid inheritance on, and check that it receives items. It should also confirm that ordinary turrets still follow the drone setting.